The 8×8 DCT basis weights are currently computed privately inside the Hive ICT decoder's inverse transform, so nothing else can reuse them. Other code now needs to run the forward DCT, and it must use exactly the same basis. Otherwise an encode followed by a decode would no longer match. The basis should live in one shared place. The decoder's output must stay the same.

Right now InverseDct owns a private static double[8,8] Basis that its static constructor fills. Each entry is the cosine of (2x+1)uπ/16, scaled by √0.5 when u is 0 and halved in every case, which gives the orthonormal 8-point basis. Transform runs two passes over it. The first pass sums Basis[y, v] times the coefficient at ofs + v*8 + u into a temporary array. The second pass adds Basis[x, u] times the temporary values to 128, then rounds and clamps the result to a byte. The forward transform needs the same matrix, used the other way (Basis[x, u] times the sample). I don't want two copies of that formula, because they could drift apart.

IctTables already holds the shared constants for this encoding, such as the zigzag order and the quality percentages. So I'm moving the table there as a public static readonly field, filled by a static constructor and documented for both directions. InverseDct then reads IctTables.Basis, and its arithmetic does not change. The other static fields are plain array initializers, so adding an explicit static constructor only changes when initialization happens, not what the values are. The forward-transform side probably needs a look to confirm it indexes the table the same way. Tests should check three things. First, the rows of the basis are orthonormal. Second, InverseDct produces the same pixels as before for a fixed coefficient block. Third, a forward transform followed by the inverse returns the original samples, allowing for rounding.